The port pool code is hard to read because its variable names say the opposite of what they hold. In the recycling routine, a flag called hasExited is true when the process is still alive, and the doc comment has to warn readers about this. In both the allocation and recycling paths, the raw stored pool string is called "available", and each "port=pid" entry is called a port. I want these names to match what they hold, and the comment note about the misleading flag dropped. Behaviour should stay exactly the same.

Right now both the port allocation method and RecyclePoolData read the encrypted pool through ReadPoolData into a local named availablePoolString. They decrypt it, split it on ';' into availablePorts, and loop with a variable called port, which they split on '=' to get the port and the process ID. In RecyclePoolData, a boolean hasExited is set to !process.HasExited, set to false when GetProcessById or Int32.Parse throws, and any entry where it is true is kept. So hasExited really means "is running". The summary comment has to say so outright. That is a sign the name should change, not be explained.

My plan is a rename only. hasExited becomes isRunning, and I drop the comment sentence about the misleading name. availablePoolString becomes storedPoolString, because it is the persisted, encrypted pool and not a list of free ports. availablePorts becomes poolEntries, and the loop variable port becomes entry, because each item is a full "port=pid" pair. I could flip the flag so it really means "has exited" and invert the checks. But that would touch the logic in the try, the catch and the if, where a slip could quietly keep dead entries or drop live ones. Renaming leaves every expression as it is.

I keep the names availablePortList and availablePort in the allocation method. There they really are candidate ports, so those names are accurate. The existing comments about quirks stay as well: Split never gives back an empty array, and an empty pool decrypts to "" and adds "" to allocatedPorts. I describe those quirks but don't change them here.

Because these are all locals, nothing outside these methods should need to change. Still, I'll search the file for any leftover uses of the old names so the build doesn't break. For tests, the useful check is that behaviour matches before and after. A pool holding one entry for a live process ID and one for a dead process ID should keep only the live one after recycling. An entry whose PID part won't parse should be dropped. Allocation with an existing pool should still copy every stored entry into the new pool string in order, joined with ';'.